The `FoundPrie` price property throws when a node's flattened details contain no fee-formula row and no 合价 line. Such nodes should report a price of zero instead of crashing the calculation. A 合价 line should still win whenever one is present.

Right now `FoundPrie` flattens `TreeFoundNode` and looks for the first detail that is a Glj-type row with `GljType.合价`. It also takes the SubPrice of the last row where `IsFeeFormula` holds. That second lookup uses `Last` with a predicate, which throws when nothing matches. So the trailing `?.SubPrice ?? decimal.Zero` never gets a chance to supply the zero fallback. Worse, the lookup runs before the 合价 check. A node that has a 合价 line but no formula row therefore throws too, even though its price would come from hj. Switching to `LastOrDefault` makes the null-propagation and zero fallback do what they were written for. It also leaves the ordering and precedence as they are. I'll update the comment to say the price is zero rather than that it throws.

Tests should cover three cases. An empty detail list gives zero. Details with only a 合价 line return that line's SubPrice. With several formula rows and no 合价, the last one's SubPrice is used.